When two Simulation windows are open, they share one connection: the streams belong to the last window opened. Closing one window then breaks the one still open. Each window should keep its own connection, so closing one leaves the other running without errors.

Simulation declares streamWriter and streamReader as public static, and the constructor assigns them from the TcpClient it opens on port 1033. A second window therefore overwrites the streams the first one was using. Both windows then talk over a single connection. When one closes and its connection goes away, the survivor is left pointing at a dead stream, which probably surfaces as error messages or a crash. The existing comment even admits that every window shares the last connection opened. The fix is to make both fields instance members, so each window owns the connection it opened and it closes with that window. I'll update the comment to say so.

Any code that reaches these fields as Simulation.streamWriter or Simulation.streamReader will no longer compile. Those call sites, likely the animation thread and ZAxis, still need a look so they go through the right instance. A test should open two simulations and wait for the second to set GoBlink. It should then close the first, pump messages for a while, and assert that the second is not disposed and that no message boxes appeared.